In the loop that records twenty one-wheat orders for MONO001 in CustomerManager, the local holding each order's contents is named `dictionary`. That says nothing about what it holds. A name that shows it maps items to counts would make the order-building code easier to read, with behaviour unchanged.

Each pass of the loop creates a new Dictionary<ItemList, int>, adds ItemList.WHEAT with a count of 1, and passes it to m_lotController.AddOrder for Customer.CUSTOMER_ID.MONO001. The only problem is the variable name `dictionary`, which repeats its type rather than its role. I'm renaming it to `itemCounts` because it maps each item to how many are ordered. I considered inlining it with a collection initializer, but that changes the code's shape beyond a naming fix, so I'm keeping the create-then-add steps as they are.

The variable is declared inside the loop body, so the rename is confined to these three statements. Nothing else in the file or project needs to change. The loop bound of 20, the wheat quantity and the customer ID all stay the same. Behaviour is identical, so a test only needs to confirm that MONO001 still receives twenty orders, each containing one wheat.